Building a citation search entry fails with a null reference when the citation has no associated report. The date line already falls back to the current time in that case. The rest of the mapping should tolerate a missing report too, so such citations still get indexed.

Right now the mapping sets CitationDateTime null-safely, using Report?.OccurredDate and falling back to DateTime.Now. It then reads citation.Report.OfflineMobileNumber and citation.Report.GroupId directly, so any citation whose Report is null throws before the rest of the entry is filled in. The existing comment even admits this. GetCitationNumber also receives citation.Report; whether it copes with null still needs a look.

I'll guard the two direct dereferences. For GroupId the null-conditional slots into the existing ?? -1, which keeps the "no group" sentinel the search model already uses. OfflineMobileNumber has no sentinel, so I'll assign it only when Report exists and leave the property at its default otherwise. I'll also update the comment so it stops describing the missing null check. A test should build a citation with a null Report and check three things: no exception, GroupId equals -1, and OfflineMobileNumber is left unset. It should also check that a populated report still copies both values through.